The reference-searcher tests repeat the same few lines every time they check where references were found: walk the collection returned by FindLiteReferences, collect each reference's FirstNameRange as a string, sort, then compare against expected ranges. One test even reuses and clears the same list for a second check and skips the sort there. This copying makes the assertions hard to read and easy to get subtly inconsistent. I want every such check to collect and compare reference positions the same way, in one place, with each assertion reading as a single line.

Right now the test that looks up a field's references, and the test about the lambda parameter `p` and `N.Product.Price`, each build their own generic List<string> inline. Each loops over an IElementCollection, adds `reference.FirstNameRange.ToString()`, and compares the resulting array with expected SourceRange strings. The field test and the first `p` check sort before comparing. The `price` check calls `places.Clear()` and refills the list without sorting. That works only because it expects a single range. If a second reference ever turned up, the comparison would depend on the searcher's return order.

I'll add a small static helper in the test class that takes an IElementCollection, collects the name ranges as strings, sorts them and returns an array. Each assertion then passes the searcher's result straight to it. A custom assertion that takes the expected SourceRanges directly would also work. But the expected values are already built as string arrays with `new SourceRange(...).ToString()`, and returning a string array keeps Assert.Equal's diff output readable when something fails. So I'm keeping the comparison at the call site and only factoring out the collecting.

Putting the sort in the helper makes the `price` check order-independent like the others. With one expected element that changes nothing today. The shared `places` variable and its `Clear()` go away, so the two checks in the lambda test no longer share state. The helper still returns an array, so Assert.Equal compares element by element as before. I'll spell out the full System.Collections.Generic.List<string> inside the helper, as the inline code did, so no using directive needs to change.

No production code changes. The tests should still pin down the same facts. The field search finds three ranges, (4,18–4,23), (4,26–4,31) and (5,29–5,34), and does not match the local of the same name. The `p` search finds (5,52–5,53) and (5,72–5,73). The `Price` search finds only (5,54–5,59). Running the suite before and after should give identical results. Any other tests that collect reference positions by hand could probably use the helper too, and I'll look for them.